We need tests for the game's window and prefab layers: FGUI windows, BasePrefab and PrefabMgr. Right now only the hot-update flow is tested. New suites need a copy of the Assets folder they can add files to. They also need to start, stop and reach a game the way the hot-update tests do. Each test should begin as a clean launch, with no pending loads left from an earlier test's game.

HotUpdateTests already has helpers that other suites want. ResWin reaches the loading window's content pane, and Start and Stop launch an EnterGame against a ServerProcess and tear it down. They are private statics, so nothing outside that class can use them. I'll make them internal rather than public, because the test classes live in the same assembly. One test in that class also copies the whole Assets tree into a temp dir inline, so it can add StreamingAssets files. WindowTests and PrefabTests need the same copy so they can write blank prefabs under Resources/Prefabs. I'll move that loop into TestEnv as CopyAssets, returning the new dir, and have the hot-update test call it. The copy stays exactly as it is: every file under Assets keeps its relative path.

Sharing the copy isn't enough, because TestEnv.Reset only resets the data and persistent paths. LoaderBytesVO keeps the static dictionaries comFunDic and errorFunDic. Callbacks an earlier test's game left waiting in them could fire into a later test. Reset should clear both, and since they're non-public it has to reach them by reflection. Outside the game there's also no AppView to host AssetMgr's coroutines, so TestEnv needs a small helper that provides one. The tests should check that counts in PackageDic and loadNumDic return to their earlier values after Dispose.